In the 3D view, the map shows the ground pieces of the put area but no sea below them. The cursor pillar (the R or M cursor) is also not drawn in the 3D frame. Both should appear. The sea should sit under each ground piece and match the current day or night state. The cursor should show at the cursor position so the player can see where they are pointing in 3D.

At present putGround3D walks the put area from m_iPFY to m_iPTX. For each piece it builds a Transform translated by px*8*m_swa[6] and py*8*m_swa[6], picks the primitive from m_praGroundP or m_praGroundN depending on m_bBuNorNow, and renders only that. No sea is rendered anywhere. The simplest fix is to render m_t3dSea with the same Transform right after each ground piece, passing m_bBuNorNow so it follows the same day/night choice. I am reusing the per-piece transform because the sea piece is the same size as a ground piece. A single large sea quad is the other option, but it would need its own bounds logic for the put area, so I am not doing that. I should still check that m_t3dSea's render signature takes (Graphics3D, Transform, byte) and that its geometry sits below ground height.

For the cursor, the main 3D draw renders the blocks and then putTrain3D. I will draw the pillar after those, because it is translucent and has to blend over everything already drawn. It goes before gl.unlock(1). Its Transform is translated by m_sdwa[14], m_sdwa[13], m_sdwa[12], which are probably the cursor x, y and z. m_bCursorR takes priority over m_bCursorM, and neither is drawn when both are zero. A test should check that the sea shows under every visible piece in both day and night states, and that exactly one pillar follows the cursor.